Two small parsing and lookup problems need fixing. A field that is not a number currently reads back as 0, which looks like a real zero. A name check also reports a match when the given value is only the start of a listed name. A non-numeric field should come back as -1, and a name should match only when it is the whole name, ignoring case.

When the string is split on `separator` and `splited` has an element at `index`, the result comes straight from `Int32.TryParse`. On failure that sets `res` to 0, so a garbled field cannot be told apart from a genuine "0". I will check the return value and set `res` to -1 when parsing fails. The out-of-range case, where `splited` is shorter than `index + 1`, still returns whatever `res` was set to before. I need to look at what that starting value is and whether callers already treat -1 as "missing".

The name loop uses the `String.Compare` overload with index and length. It compares only up to `value.Length` characters, so a value that is a prefix of a name counts as a match, and an empty value matches any name. Switching to the plain overload with `InvariantCultureIgnoreCase` compares the whole strings and keeps case-insensitivity. Tests should cover "12" parsing to 12, "x" giving -1, a prefix and an empty value no longer matching, and a different-case full name still matching.